The admin connect path in the TCP server still sends messages under the old MessageType names: ADMIN_LOGIN_RESULT, FORCE_DISCONNECT, EMPLOYEE_INFO, SERVER_TIME, CURRENCY, LANGUAGE and CALENDAR. The rest of the protocol is moving to a single descriptive PascalCase vocabulary, and the broadcast and client-connect code now uses those new names. The admin handshake should match, so the server and the admin app agree on one set of message identifiers. That matters because a handshake still on retired names would break the build or leave the admin app waiting for messages it no longer recognises.

The admin connect handler does a fixed sequence of sends. If a second session arrives with the same device ID and forceDisconnect is not set, it returns a conflict result. If forceDisconnect is set, it tells the older session it is being dropped and removes it from _adminClients and _clients. Then it sends the login result with the permission flags. After a successful login it sends the employee record, the computer list, product requests, the server time with time zone, and the currency, language and calendar settings. The client is added to _adminClients last. Every send here still uses the old upper-snake enum members.

Elsewhere the enum is being renamed. The broadcast helpers now send CurrencyUpdate, LanguageUpdate and CalendarUpdate, and the admin-side dispatcher matches on names like MemberData and ProductStockUpdate. The old members here will probably stop compiling, or at least stop matching what the admin app listens for. So I map each one to its counterpart. ADMIN_LOGIN_RESULT becomes AdminConnectResponse, FORCE_DISCONNECT becomes AdminForceDisconnected, EMPLOYEE_INFO becomes EmployeeProfile and SERVER_TIME becomes TimeSync. The three settings sends become CurrencyUpdate, LanguageUpdate and CalendarUpdate. Using exactly the names the broadcast paths use means the admin app has one handler for "settings at login" and "settings changed later". Separate login-only message types would mean two handlers for the same payload.

Only the identifiers change. Payload shapes stay as they are: the DeviceConflict flag, the permission booleans, IsoTime and TimeZoneId. So does the order of sends, including the duplicate-session branch and adding the client to _adminClients only at the end. The conflict reply and the final login reply must both use AdminConnectResponse, because the admin app tells them apart by payload, not by type.

The admin app's dispatcher still needs a look. It must handle AdminConnectResponse, AdminForceDisconnected, EmployeeProfile and TimeSync, and the setting updates under the new names, and no stale case labels should remain anywhere. A test should connect an admin, assert the sequence of message types and the payloads received, and check the duplicate-device flow in both branches.